The type-level code in the TypeSystem namespace is noisier than it needs to be. The methods that build type objects, static field references and static property references, and that turn them into values, all write `this.ValueServices` instead of `ValueServices`. Neighbouring code in the debugger value layer is getting the same kind of tidy-up: redundant casts, explicit generic arguments and oddly named members. This file should read the same way. The wanted outcome is that these accessors read cleanly, with no change at all in what they return or how they behave.

Right now every method in this part of the type class reaches the value services through an explicit `this.` qualifier. That covers `GetTypeObject`, `GetTypeObjectImpl`, `GetStaticFieldsImpl`, `GetStaticPropertiesImpl`, `GetTypeObjectValue`, `GetStaticFieldValues` and `GetStaticPropertyValues`. Sometimes it is to get `RoleFactory` for a new `TypeObjectValueReference`, `StaticFieldValueReference` or `StaticPropertyValueReference`. Sometimes it is to pass the services into `ToValue` or `ToValues`. Other members in the same methods, such as `TypeUniverse` and `MetadataType`, are already used without the qualifier, so the style is mixed inside a single expression. That mix is what bothers me, not any defect in behaviour.

The fix is to drop the `this.` prefix and leave everything else alone. I considered pulling `ValueServices.RoleFactory` into a local or a private property, since it repeats across several methods. That would be a structural change, though, and the goal here is readability with the same semantics. The other cleanups in the value layer follow the same rule: they strip redundant casts and explicit type arguments, and they do not move logic around.

The one thing to check is whether a lambda parameter, local or other member could shadow `ValueServices` and make the unqualified name bind to something else. In these methods the lambda parameters are `field` and `property`, and the method parameters are `frame` and `filter`. Nothing there collides. The lambdas in `GetStaticFieldsImpl` and `GetStaticPropertiesImpl` keep capturing the instance exactly as before, because an unqualified member access inside a lambda still goes through the enclosing object. The static filters stay the same: `field.IsStatic` for fields, and `(Getter ?? Setter)?.IsStatic == true` for properties.

No behaviour changes, so no new test is needed to describe new behaviour. The existing coverage for static field and property enumeration and for type-object evaluation should pass unchanged. If anything is worth pinning down, it is that a property with only a static setter is still listed among the static properties, since that filter sits right next to the edited lines.